In this file, and in other CCORE and codebook classes, the constructors set up `prikaz` with the bare name `Connect`. That name is ambiguous or fails to resolve once the imports change. The references should be unambiguous so the project builds, and the commands should still get the same local and server connections.

Both constructors, the one taking `x_ID_SQL` and the parameterless one, assign `prikaz.ConnectionLocal` and `prikaz.ConnectionServer` from `Connect`. They rely on `Imports O.VAR` to resolve that name. I am adding `Imports O.SS.html` and `Imports O.VAR.SharedVariables` to this file. Either one could bring in another member called `Connect`, which would make the unqualified reference ambiguous or bind it to the wrong member. I'd rather not drop the new imports, so I'll fully qualify the name as `O.VAR.Connect` at the four assignment sites. That keeps the meaning fixed whatever else gets imported.

The same qualification is being applied across the sibling classes such as CMETA_TEXT, TCMETA_AUDIT and TCMETA_OBJECT_SQL_HISTORY. The `SharedVariables.Mode` checks in those classes become `O.VAR.SharedVariables.Mode` as well. Some of those files use the shorter `VAR.` prefix, so it is probably worth checking later that it resolves the same way everywhere. The real test here is a clean compile. A quick check that a constructed object's `prikaz` still gets the expected local and server connections would confirm that nothing changed at runtime.